Dropping a contact onto the main window only works when the dragged item is the one concrete contact class, so other kinds of contact node are ignored. Any contact node that is dropped should be accepted. The Ctrl shortcuts, such as Ctrl+S, must keep working.

Today the window's drop handler asks the data object for `typeof(ContactElement)` and casts to `ContactElement`. Anything placed in the drag data under a broader type never matches, and the drop silently does nothing. I want the handler to ask for, and cast to, `IContactNode`. That way every kind of contact node is taken.

WPF looks up the format by the type's full name, not by inheritance. So the drag sources must also put their data in under `IContactNode`, and those places still need a look. The code after the cast may use members that only `ContactElement` has; I need to check that `IContactNode` offers them. The null check after `GetData` stays as the guard.

In `Window_PreviewKeyDown` I fully qualify `System.Windows.Input.ModifierKeys`. The bare name is probably ambiguous with another type of that name in the project. A test should drag a contact onto the window and see it handled, and confirm that Ctrl+S still fires.